A scared animal is flagged as running when the player shoots near it, yet it stays where it stood. The flee should carry the animal away from where it was startled, so the chase reads correctly, and the herd test should catch it standing still.

In the controller's flee path, the nav mesh agent gets updateRotation and updatePosition set back to true, the Run animation cross-fades in, and the gallop sound plays. Nothing clears isStopped, though, so an agent that was probably stopped while idling or grazing still reports AnimalRun but never moves. The run flag on its own cannot tell these apart, which is why the existing test passes. The fix is to set isStopped to false next to the other agent settings, so every way into running resumes the agent and no caller has to remember to.

For the test, I record the idle animal's position before the shot, step 10 frames after it, and assert it has moved more than 1 unit. The kill check that comes next needs herd[1] to stay in place, so I send "MakePause 100" once the run has been checked. A fleeing neighbour should not move the target, and the comment notes why the pause is there.